The culture test NumbersUseADotDecimalInAnyCulture switches the current thread to German and never switches it back. Later tests that happen to run on the same thread then parse or format numbers with a comma decimal and can fail unpredictably. The test should leave no culture change behind.

The test sets Thread.CurrentThread.CurrentCulture to de-DE so it can check that setting Meas.Frequency.Span sends ":FREQ:SPAN 12500000.5" with a dot and reads the same value back. The culture is never reset, so whatever runs next on that thread, probably other tests in this class that format or parse doubles, inherits German number formatting. That makes failures depend on test order. If an assertion throws, the leak is just as bad, so the reset has to run whether the test passes or fails.

I'll wrap the send and read-back assertions in try/finally and put the thread back to CultureInfo.InvariantCulture in the finally block. Saving the previous culture and restoring it would be more exact, but the invariant culture is a predictable baseline for the rest of the suite, and this keeps the change inside this one test. The assertions themselves stay as they are, so the test still checks exactly what it did before.